The JSON source-generation options for WatchApiJsonContext are declared on several partial declarations. The copies do not match, and some leave settings out. The wire format should come from one agreed set of options: camel-cased names, members equal to their default omitted, and read-only fields ignored.

Right now this partial of WatchApiJsonContext carries its own JsonSourceGenerationOptions: WhenWritingDefault, IgnoreReadOnlyFields true, IgnoreReadOnlyProperties false, IncludeFields false, CamelCase, and no indentation. Other partials of the same class repeat the attribute with different subsets. One names only WriteIndented, WhenWritingDefault and CamelCase. Another names WhenWritingDefault, CamelCase and IgnoreReadOnlyFields. A checked-in file with a GeneratedCode marker also carries a copy. It is unclear which copy the generator honours, and the attribute probably cannot legally appear on more than one partial. I plan to strip it from every partial here and keep a single authoritative declaration. I will also drop the stale generated copy so the generator owns that output again.

The comment above this partial still describes camel casing and excluded fields. It must stay accurate for whichever declaration ends up holding the options, so it needs a look. Tests should check each registered type on both the default fast path and a metadata path that forces an explicit encoder. They should confirm camel-cased names, that 0, false and null members are omitted on write, and that a missing member reads back as its default.